Deleted site files stay in the user document library's recycle store, and their physical files stay on disk, with no automatic purge based on age. The scheduled database check is supposed to remove old deleted items. We need a test that confirms it. An item deleted more than ten days ago should be purged along with its file. An item deleted recently should stay recoverable, with its file left in place.

The existing tests cover manual clearing through library.ClearFiles, which removes the file from disk and from SiteFiles. Nothing checks the age-based cleanup that Services.ScheduledCheckDataBases is probably meant to do. I want a test that saves two files into a fresh folder and grabs their file paths through SiteFiles.Get before deleting both. There is no API to backdate a deletion, so I set ModifyDate on the UserDocumentLibrary_AllData row directly with a SqlConnection to DataBaseTests.ConnectionString. That pushes the old item to eleven days ago and clearly past the ten-day threshold, which avoids boundary flakiness around exactly ten days. It is why the test needs System.Data.SqlClient. I am assuming ModifyDate is the column the cleanup uses to judge deletion age; I still need to confirm that in the cleanup code.

After calling ScheduledCheckDataBases(true), the test reads GetDeletedItems<SiteFilesData>() and collects the ids. The old id must be gone and the new id still present. The file checks matter as much as the row checks. A purge that only drops rows would leave orphaned files, and an over-eager one would delete a recoverable file. So I assert that the old path no longer exists and the new path still does. The forced flag matters because the scheduler probably skips work when it ran recently.